The roster document is typed as a generic CalendarItem in some places and as ScheduleControl in others. Callers keep casting to ScheduleControl to reach lock info or roster keys. The document should have one concrete type everywhere, so those casts and the confusion they cause go away.

ProfileWrapper holds a CalendarItem. It hands it out through GetData, and Clone gives the copy its own cloned item by casting CalendarItem.Clone's result back. Elsewhere the same object is treated as a ScheduleControl. MainForm3 casts w_Item to ScheduleControl for GetLockInfo and GetRosterKey, and OnCommandRequested's comment names two sender types for what is really one thing. I want a single declared type, ScheduleControl, so the members are reachable without casts. I am not widening CalendarItem, because the rest of the code already treats ScheduleControl as the document.

In ProfileWrapper I am only changing the field, the constructor parameter, the GetData return and the Clone cast. Clone still needs the cast, since Clone probably returns object. The other files change together with this one: MainForm4's document field, GetDocument and SetDocument, ScrollHost, SchedulePdfBuilder and MainForm3. Some call sites use renamed members, AddChangeHandler and GetScheduleKind, which still need checking against ScheduleControl. A test should confirm that ProfileWrapper.Clone returns a wrapper whose GetData is a distinct ScheduleControl instance, not the same reference.